The alarm status screen, like the analyzer and setup screens, implements only IHMIControl. Code that handles screens through the IHMIScreen contract from Privelin.Realview.Screens cannot treat it as a screen, so it cannot read its title and tab text or position it. It should satisfy that contract using the members it already has.

Screen_AlarmStatus already exposes the data IHMIScreen appears to ask for. Text is an override that reads and writes ScreenTitle.Text. TabText returns Me.Text when UtilityMethods.IsStringNZ(mTabText) is true and otherwise returns mTabText. Location comes from the control base. The class just never declares the interface. So I add IHMIScreen to the Implements clause and attach Implements Privelin.Realview.Screens.IHMIScreen.Text and .TabText to the existing public properties. I do not write wrapper members for those two, because that would duplicate the TabText fallback logic.

Location is inherited, and in VB an inherited member cannot carry an Implements clause. I therefore add a private IHMIScreen_Location property that forwards get and set to Location. Keeping it private leaves the class's public surface unchanged. Screen_Analyzer and Screen_Setup need the same treatment so every screen can be handled as an IHMIScreen.

A test should cast the alarm screen to IHMIScreen and check three things. Text set through the interface should appear in the title. TabText should behave the same through the interface as it does directly. Setting Location through the interface should move the control.